The core's packet loop and packet wait test `errorCode` against "no error" from a different error enum than the field uses. The project does not build cleanly, and error handling there is unreliable. Errors should stop the wait and send the loop back to idle, as intended.

In the run loop, after `WaitAndEnlistThreadablePackets`, the core compares `errorCode` to `HALCoreErrorCode.NoError` to decide whether to fall back to idle. The packet wait uses the same comparison in two places: to break out together with the `PacketWaitTimeOut` check, and to decide whether to wake the idle loop when neither `Perpetuum` nor `playing` is set. `errorCode` is probably a `CoreErrorCode`, the type the FTDI base uses for `FTDICommon.Purge` with `CoreErrorCode.OK`. So these comparisons mix two enum types. That fails to compile, since C# does not compare values of two different enum types.

I'll compare against `CoreErrorCode.NoError` in all three places rather than casting between the enums. That enum now has `NoError` as an alias of `OK`, and the alias comment says `ClearError` sets `OK`, so a cleared error reads as "no error" here. The HAL-level codes stay in use for `HALError.AssignCoreCode`. Other cores probably have the same mismatch and need a look. A test should pin down three things. A set error ends the wait with null and sends the loop back to idle without retrying. With no error, a timeout of 0 still does one scan before returning. After `ClearError`, the loop resumes once `Running` is set again.